In the CombatParticipantCollection per-level count accumulator, the local holding a troop's per-level dictionary is named `kllDict`, which is cryptic and hard to follow. It should get a descriptive name so the code reads clearly, with no change in behaviour.

The method looks up the per-level dictionary for `troopId` in `dict`. If there is none, it creates one and stores it. It then adds `amount` to the entry for `level`, or sets the entry to `amount` if that level is new. The logic is fine, but the local `kllDict` tells a reader nothing. It is unclear what "kll" means, maybe "kill". What the variable actually holds is a map from level to a running count, so `countsByLevel` describes it directly.

I'm keeping this to a pure rename inside the method. I'm not tidying up the TryGetValue-then-null-check pattern, because a reviewer should be able to see at a glance that nothing else moved. The variable is local, so no other code is affected. Existing tests of the accumulation should pass unchanged. A useful check is that repeated calls for the same troop and level add up, and that a new troop gets its own dictionary.